The command-line converter no longer builds. It still uses older names for several things from the shared conversion code: the problem-type value passed when checking a project, the property holding each compiler error's details, the two conversion event types that drive progress output, and the OLE DB namespace it imports. Until it uses the current names, the command-line tool cannot be built or shipped alongside the rest of the converter. Its behaviour should stay as it is: check each project for problems, write the compiler-error report, and print progress up to 100% only at the end.

The command-line module uses names that the rest of the project probably no longer defines. Before each conversion it calls FindVBCodeProblems with ModMain.ProblemType.CriticalProblems and then asks HasCriticalProblems. The error report reads c.CompilerError.ErrorNumber, FileName, Line, ErrorText and Column for each entry. The progress handler switches on ConversionEventType.PreparationComplete to print 100 and on VBCodeAnalysisUpdate to work out the blended percentage. The file also imports System.Data.OleDb. If those names are gone or renamed elsewhere, the file fails to compile, and this is the only place that needs fixing.

I want to make the smallest rename that matches what the library now exposes. The problem type becomes ProblemType.Conversion_Problem. The error detail property on the CompilerError wrapper becomes cError. The events become ConversionDone and PctDone. The import becomes JetOleDb. I am not adding compatibility aliases or changing the shared code to bring the old names back, because the other callers probably already use the new ones. The HasCriticalProblems check and the blending math stay the same. I need to confirm one thing: that Conversion_Problem selects the same set of problems CriticalProblems did. Otherwise HasCriticalProblems could start passing or failing projects differently. I also still need to check what in this file uses the OLE DB types, and whether JetOleDb gives the same type names.

I will update the comment about the cap so it names ConversionDone, since it explains that only that event prints 100%. The cap stays where it is. The blended total keeps its 0.9 and 0.1 weights and is still held at 99, so a rounding up to 100 during analysis never prints early. The obj1 fraction is still multiplied by 100 and rounded.

A test should build the command-line project and run it on a small project. It should check that the report writes the five comma-separated fields in the same order. It should check that progress rises but stays at 99 or below until the final event prints 100. It should also check that a project with critical problems is still reported as one.